Registering the spreadsheet log output currently does nothing: entries reach it and stop, so nothing lands in the sheet. Each log entry should be sent to the sheet script with its time, kind and formatted text. Testers also need to point logging at a different sheet script through config, without rebuilding, using the "SheetLogUrl" setting.

Right now SheetLogOutput.Register only adds an output holding the Url it is given, and Log has an empty body. The Slack output is getting the same kind of fill-in, so the sheet output should stop being a stub as well. In Register I check GameSystem.Config["SheetLogUrl"] first and use it whenever it is not empty, falling back to scriptUrl otherwise. Register still returns early if an output of this type is already present, which keeps duplicate registration harmless.

In Log I send a BestHTTP POST with three UTF-8 form fields. "time" is the entry's time formatted as yyyy-MM-dd HH:mm:ss.fff, "kind" is entry.Kind, and "text" is entry.Format(Formatter). The Slack output goes through GameSystem.EnqueueRequest so that it works from any thread. Here I call HTTPRequest.Send directly, and I still need to check whether BestHTTP accepts Send from a thread other than the main one. An empty or malformed Url makes new Uri throw inside Log, so that is worth checking too. A test should confirm that the config value overrides the argument, and that one request carries the three fields.